The dunning module no longer compiles. The FiBu parameters and dunning levels (FiBuParameter, MahnStufe) now sit in a FiBuEinrichtung sub-namespace of FiBuModul, and business partners (Geschäftspartner) and the contact-person picker now come from the WaWi.Geschäftspartner namespaces. The dunning list views, search panel and forms have to build again and still read the payment term and maximum dunning level as before.

In the customer list view, FillListView and UpdateKundenListView read the highest dunning level through the fully qualified name FiBuModul.FiBuParameter.GetFibuParameter().MaxMahnStufe. That type now resolves only under FiBuModul.FiBuEinrichtung, so both lines break. FillListView also reads Zahlungsfrist through the unqualified FiBuParameter, and UpdateKundenListView takes a Geschäftspartner parameter. Both names depend on the file's using directives. The simplest fix is to add using directives for FiBuModul.FiBuEinrichtung and WaWi.Geschäftspartner, then write the two MaxMahnStufe reads as FiBuModul.FiBuEinrichtung.FiBuParameter. I keep the full qualification instead of shortening to FiBuParameter because the rest of the module is being changed the same way, and it leaves no doubt if the old FiBuModul and GeschäftspartnerModul usings still bring in a name that clashes.

Other places need the same treatment. These are the Rechtsfall filter in the search panel, the FiBuParameter read in the delete path, and in the main form the aktFirma and aktMahnStufe field types, the AnsprechpartnerPicker, the BelegArt value and the renamed MahnStufeID. A build is the main check. After that, the list should still mark customers by the same MaxMahnStufe, and the Rechtsfall tab should still filter on MahnStufe at or above it.